Two radio directory classes, the RadioTime one and ShoutCastDirectory, each carry their own private copy of the same bitrate and media-type station filter. The copies already differ in their comments and can drift in behaviour. The filter should live in one place that every directory shares, and its rules should stay exactly as they are today.

Today this class, which inherits RadioDirectoryBase and parses RadioTime OPML, has a private FilterLocal. It returns early when BitRate is at most 0 and MediaType is Unknown. Otherwise it walks RadioStations backwards and removes a station in two cases: its known bitrate (above 0) is lower than the requested one, or its known media type differs from the requested type. Stations that report 0 or Unknown are kept. ShoutCastDirectory has the same logic with shorter comments. Both subclasses fill the base's RadioStations, so the natural home for the filter is RadioDirectoryBase, as a Protected sub that keeps the same signature. That way the existing call sites resolve to it without edits.

I move the commented version, since it explains the backward walk and the rule for unknown values, and delete both private copies. Otherwise a subclass copy would shadow the base method. A test should pin the edge cases: a 96 kbps station is dropped at BitRate 128, a station reporting 0 kbps is kept, an Unknown media type survives a specific filter, and no filtering happens when both arguments are neutral.